When synchronization with a server fails, the window shows the error but still treats the failed tool as active. Clearing or resetting the view leaves the TCP connection to the server open. After a failure or reset, no tool should count as active and the connection should be released, so later actions start clean.

In the catch block of the synchronization path, the error goes to a MessageBox. The progress timer and the synchronize button are then disabled. But nActiveIndex keeps pointing at the tool whose sync just failed. Any later code that reads that index probably still treats that tool as live. I'll set nActiveIndex to -1 there, before the message box, so the "no valid tool active" state is in place even while the dialog is up. I'm assuming -1 is already the sentinel the rest of the file checks, and I still need to confirm that.

In the reset path, m_WindowSync.ClearTreeViews() is called and the property panel is emptied, but m_ClientTCP is left as it is. The old socket stays open after the UI no longer reflects it. I'll close it there, with a null check, because the client may never have been created. A test should check that a failed sync leaves nActiveIndex at -1. It should also check that the reset path closes an existing client and handles a null client without error.